Today a wizard page cannot keep the user where they are when Next is clicked, for example when input is invalid. A page should be able to refuse to advance and stay visible. The separate Finish hook on pages should go, since nothing needs it and it only complicates navigation.

Right now InteriorWizardPage.OnWizardNext returns a page name or null, and WizardForm.Next moves to the named page or the next one. The only way to stay put is to return a name that fails the lookup, so that FindIndex gives -1 and the bounds check returns. That is an accident, not a contract. I'd rather give pages an explicit value meaning "stay", a public constant on WizardForm. Next checks for it first and returns before any index lookup. It has to be a string that can't collide with a real page name. I also drop OnWizardFinish, so Finish just sets DialogResult.OK and closes.

The class summary and the OnWizardNext comment need rewording. The test's page subclass must lose its OnWizardFinish override. The test should set GoTo to the stay value, click Next, and assert the first page is still visible. It should also check that the log gains a "next first" entry with no "active" entry after it, and no "finish" entry at the end.